Collecting a cheque through a cheque voucher does not work end to end. The vouchers that collect the cheque are not saved along with it. A cheque collected in full should end up with its collecting vouchers stored and should be marked collected.

The cheque mapping has an inverse HasMany of Vouchers, keyed on the voucher's Cheque column and set to Cascade.None. Saving a cheque therefore never persists the vouchers added to that collection. Because the collection is inverse, the voucher side owns the Cheque key. The voucher save path probably leaves cheque vouchers to the cheque, so I need to confirm that there. If it does, a collecting voucher is saved by nobody. I could make the voucher save persist them explicitly instead, but that would split ownership. Letting the cheque cascade to its vouchers keeps them saved with it.

I'll keep Inverse and the VoucherDate ordering and switch the cascade to All. Cascade.All also deletes a cheque's vouchers when the cheque is deleted, so that delete path still needs a look. A test should record a receipt by cheque, collect the full amount through its cheque voucher, and assert that the cheque is marked collected.